Sending an SMS to several numbers fails with "电话号码无效！" when the configured separator is a pipe, even though the numbers themselves are valid. Multi-recipient sends should work with that separator too. Separately, the POST request stream should always be closed, even when writing the body fails.

The number setter replaces every run of non-digits in the input with smsseparator. It then checks the result against a pattern that allows only digits, spaces and commas after the leading three digits. If smsseparator is a pipe, which the provider probably expects in some configurations, the normalised string contains characters that the pattern rejects whenever the input holds more than one number. Any list of two or more numbers therefore throws. The fix that fits the existing design is to add | to the allowed character class. Building the pattern from smsseparator with Regex.Escape would also work, but it makes the check depend on configuration and hides mistakes in that configuration. The leading \d{3,} stays as it is, so input with no digits still fails. A test should check that "13800000000,13900000000" is accepted with a pipe separator, that it is still accepted with a comma separator, and that input with no digits still throws.

In the POST path, GetRequestStream is written to and then closed by hand. If Write throws, Close never runs. I wrap the stream in a using block, which closes it on every path, matching the using block that already wraps the response. The body is still written in the same way before GetResponse is called.